The directoral resolutions list screen (FrmListaResolucionDirectoral) shows an empty grid when the chosen date range has no RDI resolutions, even if RIN or RGE resolutions were issued in that period. It should fall back to RIN and then to RGE in that case. Otherwise staff cannot find or print those resolutions for fortnights without an RDI.

The screen loads RDI documents for the configured dependency and the selected range, with the end date pushed one day forward. It is meant to query RIN if that comes back empty, and then RGE. But each fallback is guarded by a null check on m_ListaDocumentoOficial. That field is always assigned with new List<DocumentoOficial>(...), which is never null, so neither fallback ever runs. The real "nothing found" condition is an empty list. I'll change both guards to test Count == 0, keeping the order RDI, then RIN, then RGE. If RDI documents exist in the range, only those are listed, same as now.

I'll pin this down with a UI test. It logs in as ADMIN and adds a single active RIN document, issued 2024-09-10, to the simulated server's data under dependency 27. It then opens the form, sets ctlFecIni and ctlFecFin to 1 and 15 September 2024, and expects exactly one row in ctlTabla. The test probably relies on the configured dependency being 27, on the seed data having no RDI or other RIN in that fortnight, and on a date change reloading the grid. Those assumptions are worth confirming.